When a hero is on a trial offer, its card price drops by another 30% every time the card refreshes, for example after a tap on the buy button. The discounted price should be 30% off the hero's base price and stay the same however often the card redraws.

When the trialOffer flag is set, the price case of this state code takes 30% off heroStats.crystals and writes the result back into that same field. The card's stats object is reused on every refresh, so each pass discounts an already discounted number, and the shown price keeps shrinking. The fix is to start from the base price instead. I look up the matching entry by sName in HeroInformation.heroStatsArray, apply the floor of 30% to that value, and assign the result. I could keep a separate "discount applied" flag, but deriving the price from the base list is idempotent and needs no extra state. The details button already needs the base stats for the same reason: the card's copy can carry altered values.

Array.Find returns null if no hero matches, and FindObjectOfType returns null if HeroInformation is missing. Both are probably always present in the menu, but that needs a look. A test should start a Mind-Eater trial with 100 crystals and check that the price reads "175" on each of three buy taps. It should also check that the crystals stay at 100 and the hero stays locked.